The JSON deep-copy helper names its two serializer settings objects `settings1` and `settings2`. Nothing tells you which one is for serializing and which for deserializing, and the comments about reference loops and collection replacement sit next to code that does not say which settings they describe. The names should show each object's role. A couple of needless temporaries in the deserialize paths should also go, with behaviour unchanged.

Right now the JSON copy method builds one settings object with ObjectCreationHandling.Replace and another with ReferenceLoopHandling.Ignore. It passes the second to SerializeObject and the first to DeserializeObject<T>. Because the generic names run opposite to the order they are used in, a reader has to trace each call to see which is which. Renaming them to deserializeSettings and serializeSettings makes each call read correctly. The existing comments about null back-references and doubled collections then line up with the settings they explain. I considered merging everything into one settings object, but that would apply ReferenceLoopHandling.Ignore to deserialization and Replace to serialization. I doubt that matters in practice, but it is still a behavioural change I don't want here.

In Clone, and in the DefinitionNameOnly loader, I return the cast result of serializer.Deserialize directly instead of storing it in a local first. The stream rewind and the reader's using block stay as they are. This is purely a refactor, so existing tests of the copy helpers should pass unchanged. Those tests should cover a dropped parent back-reference and a constructor-filled collection that is not duplicated.